In the data-access class, both `Copiar` and `SeleccionarPorId` keep the qualified entity-set name in a local called `EntityKeyValue`. That name is misleading, since the value is the container-qualified entity set, not a key value, and it is English in an otherwise Spanish-named codebase. Rename it clearly and consistently without changing behavior.

In `Copiar` and `SeleccionarPorId`, a local string is built by formatting `_contexto.DefaultContainerName` and the `Entidad` argument as "{0}.{1}". It is then passed as the first argument to `new EntityKey(...)`, with `Clave` and `Valor` as the key member and value. That first argument is the qualified entity set name. The local is called `EntityKeyValue`, which suggests the key's value and could be confused with `Valor`. I'll rename it to `NombreConjunto` in both methods, which says what it holds and fits the Spanish names around it (`Entidad`, `Clave`, `Valor`).

This is a pure local rename. The format string, the `EntityKey` construction, the `GetObjectByKey` call, and the later `Clone`/`Inicializar` and `Detach` logic all stay as they are. Leaving one method with the old name would keep the inconsistency, so both need the change. Other methods in the class may build the same string and are worth a look. Since behavior does not change, compiling and running the existing tests for these two methods is enough.